The view representation creator interface sits in the Stamps namespace, although creating view representations is not specific to stamps. It should belong to the general CadViewDocuments namespace, so that code outside stamps can use it without reaching into Stamps. The call-logging wrapper for it must keep compiling and logging after the move.

CallLoggerForTableReferenceInStampViewRepresentationCreator is an interceptor proxy, marked with InterceptorProxyClassAttribute. It implements Eldeza.CadViewDocuments.Stamps.IViewRepresentationCreator and takes an instance of it in its constructor. It guards that instance against null, stores it in __item0 and forwards calls while logging them through the ILogger. Because the interface now moves up to Eldeza.CadViewDocuments, all three fully qualified references in this class point at a type that no longer exists. So the base type, the constructor parameter and the __item0 field all change to Eldeza.CadViewDocuments.IViewRepresentationCreator. The guard, the logger field and the forwarding members stay as they are.

I could add a using directive for the old namespace, but these proxies spell out full names throughout, so I keep that style. Other places still need a look: the interface declaration itself, its implementations, any container registrations, and other proxies or usings that name the old namespace. A test should check that the proxy still satisfies the moved interface, still forwards to the wrapped creator, still logs each call, and still throws for a null wrapped value.